The pricing-scale proxy misreports scale state. When the weight read returns -1, the buffer is still parsed as if the read had succeeded. When the weight text is not numeric, it silently becomes 0.000. When zeroing, the code treats only 240 as success, though the declaration documents 0 as success. As a result, a failed read can look like a real zero weight, and a good zero can look failed. Failures should be reported, not hidden.

Right now the read path accepts both 240 and -1 from read_standard_stdcall and goes on to parse the 32-byte buffer. A library failure can therefore produce whatever garbage is in the buffer. After that, if the seven characters after byte 0 don't parse as a decimal, strVaue is set to "0.000". To a cashier that looks exactly like an empty scale, which is the worst outcome for pricing. I'll restrict the success branch to ret == 240 and let -1 fall to the existing failed-read handling. I'll also replace the "0.000" fallback with a retmsg of "未知数据！" plus those seven characters and return false. Including the raw text lets whoever reads the message see what the device actually sent. The comment about the second field's parse result never being stored still holds, and I'm not touching that behaviour here.

SetZero compares send_zero_stdcall against 240, which is the read success code. The declaration documents 0 as success for zeroing, so I'll compare to 0 and keep the rest of the method's result handling as it is. Callers that relied on a non-numeric read coming back as true with 0.000 will now get false with a message, so they probably need a look. Tests should pin down these cases: a -1 read returns false; a 240 read with non-numeric text returns false with the message; a numeric read is still rounded to three decimals; and SetZero returns true for 0 and false for 240.